Several test comments in this test file begin with labels such as "RX-1:", "RX-2:" and up to "RX-18:". Nothing in the file explains what these labels point to, so a reader can't use them and they only clutter the descriptions. Each comment should start straight with the plain sentence saying what the test checks, so the file reads cleanly and nobody is sent looking for a reference that isn't there. The tests themselves and what they cover should stay exactly as they are.

Above each [Fact] in this file is a short comment saying what the test checks. Many of them start with a label: "RX-1:" before the Log table test, "RX-2:" before the two tests about DaysLeft and registering a key, "RX-4:" before the SelectEvoDB and LocateEvoDB tests, and "RX-5" and "RX-14" through "RX-18" further down. The label is followed by a lowercase sentence in all but the CreateUDF comment, for example "the table is made with its ten columns…". The labels are not explained anywhere in the file. Some numbers repeat across tests and some are skipped, so they don't index the tests in any order a reader could rely on. Taken alone, they are noise in front of descriptions that already say what each test is for.

I'll delete the label and its colon, then capitalise the first word so each comment reads as a sentence: "The table is made…", "Registered databases…", "Connect with a status strip…", "CreateUDF adds…". In the SFTP comment, "with" becomes "With". CreateUDF is an identifier and already starts with a capital, so it stays as written. Several comments run onto a second line, including the DaysLeft registration-dialog one, the DatabaseContext one, the InventoryItem one, the service request one, the Lot one and the Email one. Only the first line of each carries a label, so the continuation lines need no change and keep their wording and indentation.

The code also suggests another approach. The labels could become xUnit Trait attributes so they're filterable, or they could be folded into the test method names. I'm not doing either. A Trait would keep the labels alive and give them more weight, when the whole problem is that nobody can say what they mean. The method names, such as Log_CreatesTableInsertsRowsAndPurgesOldOnesOnlyInThe09Hour and SetupFTP_TestsAgainstAnSftpServerWithAKeyFileAndSaves, already describe the behaviour and need no prefix. Renaming them would also disturb anything that filters runs by name, which is a cost with no benefit here.

This is a comment-only edit. Method names, attributes and bodies stay unchanged, and so does the SetLogField helper above the first test, so build and test results should not move. The one risk is editing outside a comment by accident, for example touching an Assert line next to a comment. I'll keep each edit inside the // lines and check that the Fact attribute and method signature under each comment are unchanged.

No other code file changes alongside this one. The same kind of label probably appears in other test files or documents in the project, so a search for "RX-" is worth doing to see whether anything elsewhere relies on these tags. If something does, that needs a separate look. I won't change other files here, because this file's labels stand alone.

No new test is needed, since nothing can be observed at runtime. The existing suite is the check: it should compile and pass as before, with the same number of tests found. Before finishing, I'll read through the file to confirm that no "RX-" prefix remains in any comment and that every edited comment starts with a capital letter.